Two things in the main window are off. First, the "create motives" box and the saved setting drift apart: the setting is flipped on every change instead of following the box, so if the Options dialog has already turned the setting on, ticking the box turns it off again. Second, the column chooser lets the user untick computed columns even though those columns are always written. The wanted outcome is that the setting always matches the box and that computed columns show a tick that cannot be cleared. The tests should cover both.

Right now cboxMotives_CheckedChanged toggles Properties.Settings.Default.CreateMotives instead of copying Checked, so the two stay in step only if they start equal. The existing motives test never covers the case where they start apart. It sets up a run that picks the sample CSV and ticks the box, but the setting could already be true from the Options dialog. I'll set CreateMotives to true before ticking cboxMotives. That way the test only passes if the handler copies the box state. With the old toggle, the setting would end up false.

In the column chooser, the ColumnArranger grid binds HeadingItems, and computed columns have PositionInData == -1. The old test only checked that these columns survive in the output after the user cleared some boxes. It never checked that the dialog refuses to let them be cleared. I'll have the dialog mark the view cell read-only on DataBindingComplete, rather than rejecting edits after the fact. Setting it once per binding pass covers rebinding too.

In the OnDialog callback, I'll collect the first-cell values of grid rows whose view cell (Cells[1]) is ReadOnly. I'm assuming column 0 is the title and column 1 is the view checkbox; that needs a look against the designer order. The test should pin down that the read-only titles are exactly the six computed ones: Protein Accession through Modifications above Ambiguity. "Protein Name" is among them. The test also sets View = false on Protein Name, yet it still appears in the written header. So the header assertion stays as it is, and it confirms that computed columns are written regardless.